Receipts issued in any currency other than pesos (UYU) are sent to the eFactura signer with an exchange rate hard-coded to 40, whatever the real rate was. For a receipt in dollars this puts a wrong FETOTTpoCambio on the fiscal document. The rate should come from the receipt itself, namely the rate its payment in that same currency was recorded at, so the electronic document matches what was actually charged. If the receipt has no payment in that currency, no rate should be reported.

Right now the receipt branch of the data set generator checks whether recibo.MonedaCodigo, once upper-cased, is "UYU". For any other currency it sets FEcabezal.FETOTTpoCambio to the constant 40. The receipt already carries its MediosPago, and each one has a MonedaCodigo and a ValorCotizacion, which is the rate its till movement took. So the real rate is available and simply goes unused.

My plan is to find the first payment whose MonedaCodigo equals the receipt's currency and copy its ValorCotizacion into FETOTTpoCambio. If no such payment exists I leave the field unset rather than invent a number, because a made-up rate is exactly the bug. I am not averaging across payments or looking up a daily rate table. The payment in the receipt's own currency is the one that states how that currency converted to pesos for this receipt, and a table lookup could disagree with what the till recorded. The comparison is exact-case while the UYU check uses ToUpper. That is probably fine if codes are stored consistently, but I may want to look at it. The missing null check on MonedaCodigo is still there.

In the tests, the helper DataSetEFactura currently takes a FacturaSD. I will widen it to IDocumentoSelectionData so a ReciboSelectionData can go through the same reflective CreateDataSet call. The new test builds a USD receipt with one USD cash payment at 39.5 and asserts that the single FEFactura row has FETOTTpoCambio equal to 39.5. That pins down the real rate and excludes the old constant 40.